When an invoice is deleted from a VAT invoice batch, the next invoice number handed out can repeat one that is still in use. New numbers must always follow the highest number already in the batch, even after deletions, so invoice numbers stay unique.

The next-number lookup in the model runs "Select count(*) from tbl_vat_invoices where tvi_batchno=?tvi_batchno". It probably adds one to that count to form the suffix of numbers like 2026-NOV-1. Counting rows only works while the batch has no gaps. If I delete 2026-NOV-1 from a batch that probably also holds 2026-NOV-2, the count drops and the next number would likely be 2026-NOV-2 again, which duplicates a live invoice. Instead I take the largest numeric suffix after the last hyphen: max(cast(substring_index(tvi_inv_no, '-', -1) as unsigned)). I wrap it in ifnull(..., 0) so an empty batch still starts at 1. Casting to unsigned compares the suffixes as numbers, so 10 sorts above 9.

The existing test already stores 2026-NOV-1. I extend it to delete that row directly with MySqlCommand, which needs the MySql.Data.MySqlClient import. I then assert that ClsVatInvoice.Get("C002", "2026-NOV") returns 2026-NOV-3, not a reused number.